The ground-squash logic in BallBounce uses two locals, py1 and py2, whose names say nothing about what they hold. This makes the bounce code hard to follow and easy to break. Please give them meaningful names without changing the ball's behaviour.

In the update step, py1 is py minus ground, clamped so it is never above zero. It is the penetration depth below the ground, and it drives both the modifier's on/off check and mod.amount. py2 is py clamped so it is never below ground. It is the height the transform gets placed at. The comment already has to explain py1 as "the depth below ground". That is a sign the name is the problem, so I'll call them depth and height. I'll also declare each one where it is first assigned, instead of in the separate block at the top.

This is a pure rename. The clamp comparisons, the order of checking mod.amount before it is overwritten, the division by radius and the assignment to p.y all stay exactly as they are. The frame where the ball leaves the ground must still run the modifier once with amount 0 to restore the mesh. I'll reword the comment so it no longer mentions py1. Both names are locals, so no other code needs to change. A quick check that squash amount and resting height are unchanged at, above and below ground is enough.